The placeholder-building code in QuoteLetterGenerator is hard to read. BuildReplacements first copies every field of the calculation result into its own local, such as formattedClientName, and only then puts those locals into the dictionary. One of them, formattedNetPriceDocumentTitle, suggests a net price when it actually holds the document title. Also, the StreamReader that reads document.xml sits in a variable called `stream`. I want this tidied so each placeholder visibly maps to the value it receives. The generated letter must not change at all: the same placeholders, the same formatting, and the same output.

BuildReplacements currently starts by aliasing `result` as `r`. It then declares about a dozen locals. Some hold plain pass-throughs like DocumentTitle, ClientName, Introduction, MarketPriceFormula, QuotingUnit and FormattedDate. Others call QuoteCalculator.FmtTrim, FmtCoeff and FmtMoney. The discount becomes a percentage string through `(r.Discount * 100m).ToString("0.##", CultureInfo.InvariantCulture) + "%"`, which first goes into discountStr and then gets copied again into formattedDiscount. Only after all that does the dictionary get built from the locals. Each value is therefore written down three times: as the local name, as the local's initializer, and as the dictionary value. The local for the title is named formattedNetPriceDocumentTitle, which points a reader toward a price when it is just the title.

My plan is to build the dictionary in one step. Each placeholder key will map directly to its expression, and `result` will be used by name with no `r` alias. The comment about trimming trailing zeros from the discount percentage will sit right next to the {{DISCOUNT}} entry it explains. That removes the misleading name and the discountStr/formattedDiscount double hop.

I also considered the opposite direction: keep the locals and only rename the bad one. That would still leave the same value described in two places, and any new placeholder would need both a new local and a new dictionary line. None of the locals is reused or given extra logic, so they add nothing.

Separately, the `using` variable around the StreamReader in the document.xml read is called `stream`, but it is a reader. I'll rename it to `reader` so it isn't confused with the entry stream from documentEntry.Open(). The UTF-8 encoding and the ReadToEnd call stay the same.

Behaviour needs to be exactly the same. All thirteen keys stay identical, from {{TITLE}} through {{DATE}}, with {{QUOTED_PRICE}} and {{DISCOUNTED_PRICE}} still included. Each key must keep its formatter: FmtTrim for investment, FmtCoeff for both coefficients, and FmtMoney for the market, quoted and discounted prices. The discount format must stay the same "0.##" under InvariantCulture with a trailing "%", so a discount of 0.85 still renders as "85%". Evaluation order of the formatters changes only in that they now run in dictionary-initializer order. They probably have no side effects, but that is worth a quick look at QuoteCalculator. Nothing outside this method needs to change, since the signature and return type stay the same.

A test should pin this down. It should build a QuoteCalculationResult with known values, including a fractional discount and coefficients, and assert the full key set and each value from BuildReplacements, or from the generated document text, match what the current code produces. That test should exist before the refactor so it can catch any slip in a key or a formatter.